The small-group class setup screen (MY_設定 menu) does not work properly with the class data object. When it is opened with no class selected, there are no pupils for the grade and no scores to total up achievement rates. When a small-group class is loaded, its pupils carry the wrong class IDs, so saving their membership writes the wrong class. The screen needs to show and keep small-group membership correctly.

The constructor taking TCN and MenuNo calls LoadData only when ClassId is non-empty, and otherwise loads nothing. The small-group setup starts without a class. It still needs every pupil of the grade, using their home-class rows, and the score list so it can total achievement rates. So when ClassId is empty and MenuNo is MY_設定, I create L_JD_BASE with only DB and L_JD_TEST with an empty class. For a loaded small-group class, LoadData reads pupils whose ClassIdJido matches the given class. The setup, though, expects ClassId to hold the small group and ClassIdJido the home class. After loading under MY_設定 I call L_JD_BASE.少人数に読み替える(ClassId). It swaps the fields and sets the 少人数 flag, so updateD_JIDO_CLASS writes membership under ClassId.

Putting the swap in the list keeps other menus untouched: no other MenuNo changes behaviour. Temporary TmpClassId classes set the flag on their own when read. Tests should cover loading under MY_設定 with an empty ClassId and with a real one. They should check the swapped IDs and that saving deletes and inserts the small-group row, not the home-class row.